Across the test suite, every test that saves a document, activity or client list repeats the same four-line save sequence by hand: load the counters, run the save queries, write the counters back. Several test classes also keep their own private copy of it. A single shared way to do this is wanted, so the sequence stays consistent everywhere and tests read shorter.

Right now a test in this file builds an OstatnieId, calls Load on it, hands it to cz.Save (or to cz.Save(last, rodzina) when rodzina is greater than 0), runs the resulting queries through BD.SExNonQuery and then calls last.Save to store the counters. That copy appears twice here. Other test classes have their own private Zapisz(Func<OstatnieId, Queries>) holding the same body, and one file writes it out inline. This is easy to get wrong: drop the final last.Save and later counters in the same test go stale.

I'll move this into one shared static helper, BazaTestowa.Zapisz, that takes a function from OstatnieId to queries, and delete the private copies. Plain calls can pass a method group such as cz.Save. The rodzina branch needs a lambda that picks the overload. Because the helper loads a fresh OstatnieId on every call, the two-save client list test no longer has to reload by hand. The helper must still load, run the queries and save in that order, or the invoice and KP numbering tests will break. Those tests should keep passing as they are. One file's using FENLETEC.DataBase probably becomes unused and can be dropped.